Several tests in the part tests still reach into the scene by hand. They write directly into the server's hint table, call `UIHintView.Init` on the component, set the private `dlflag` field through reflection, and build child renderer objects with raw `GameObject` code. All of this bypasses the host's command script, so these tests do not exercise the path the host is meant to drive, and they are harder to read than the rest of the suite. These setups should be written as host commands where the host can express them. The intent is that each test reads as a short script and goes through the same path as the others.

Today `H1` creates a `Host` for Stage03 and adds a `UI.UIHintView`. It then assigns `Host.Server.hints["3/a"]` and `["3/b"]` itself, takes the view through `Find`, and calls `v.Init("a", "b")` directly. The StageSelect check also calls `Init` straight on the found component. The `dlflag` case sets the field by reflection with `Enum.Parse` and then calls `Init`. The `RenderFrontThanNGUI` test makes two children in a loop, parents them, and adds a `Renderer` to each. None of these steps go through `Host.Run`. That matters most for the hint table, which the server probably reads from another thread, while the host now takes a lock on `server.hints` when it writes.

The host now has what I need. There is a `hint` command that joins its words and turns a literal `\n` into a newline, so I pass `string.Join("\\n", …)` to rebuild the twelve-line hint. There is `child TYPE names…` for the renderer children, and `Set` takes a `TYPE:path` form that reaches a field on another component, such as `UI.UIHintView:dlflag OFF`. `press UI.UIHintView.Init a b` should call `Init` the way `TextUpdate` is already pressed. I am keeping the reflection reads through `F(...)` for the assertions, because the host has no command for reading values back.

Order matters. In Stage03 the hints have to exist before `Init` runs, so the `hint` commands come first in that `Run`. In the `dlflag` case the flag has to be set before `Init` is pressed. For the renderer children, I am relying on `Make` under `child` producing objects that `Fill`/`Supply` give a `Renderer`. The assertion reads `GetChild(0)` and `GetChild(1)`'s `Renderer`, so I need to confirm that `Make` actually supplies one, or the test breaks with a null reference. That still needs a look.

The StageSelect case used to show that `Init("a")` does not throw, because an exception would have failed the test directly. Once the call goes through the host, an exception probably turns into an "exception" line in `h.Output` rather than failing the test. So I assert that no output line starts with "exception", which keeps the same guarantee. The other assertions stay as they are: `IsActive`, the text being "short", the `Center` content pivot, the editor button being active, and the render queue of 4000 on all three renderers.